Duplicate-check lookups, such as the BillBoardBooking check on rate, customer, address location, display dates and due date, never find an existing row when one of the values is null. Comparing against NULL with "=" matches nothing in SQL. Null-valued criteria should match rows whose column is NULL, so duplicates aren't missed.

The BillBoardBooking lookup builds its WHERE clause by plain concatenation: BillBoardRateFK, CustomerFK, AddressLocationFK, DisplayStartDate, DisplayEndDate and DueDate each go in after "=". The validation just before it lets these values be the literal "null", so the query ends up with "CustomerFK=null". Under SQL's three-valued logic that is never true. Any row with a NULL in one of those columns is invisible to the lookup.

For each field I want " IS NULL" when the input is "null" in any case, using ToLower(). Otherwise I keep "=" followed by the value exactly as it is now. The check goes inline per field so the query shape is the same for non-null inputs. A shared helper would be tidier, but I'll match the inline pattern used for the other lookups. Related lookups need the same fix: AddressLocationAttachment, NoncorporateLocation, EmailSent, EmailReceived, BuildingUnits, CustomerBankTsa, ObjectsMenu and the rest. String columns that go through SingleQuotesExceptNull still produce "=NULL", and they probably need a look too. A test should pin down that a booking stored with a NULL DueDate is found when DueDate is passed as "null" or "NULL", and that non-null criteria still match exactly.